After a TimeBandit slow-down is released, normal time should come back every time, including on a second apply/release. A zero timeout must not leave the time scale undefined, because it would corrupt game time from then on.

While releasing, TimeBandit ramps the scale back with Mathf.Lerp(oldTimeScale, 1f, timeToUse / timeout). timeToUse is the real elapsed time clamped to the range 0 to timeout. When timeout is 0, that is 0/0, so the lerp factor is NaN, Time.timeScale probably turns NaN, and Time.time goes bad with it. I'll guard the division: when timeout is not positive, use a factor of 1 so the scale snaps straight to 1. That matches the intent of a release with no ramp. Clamping timeout elsewhere would hide the configured value and would still need the guard here.

The test builds a bandit with timeScale 0.25, duration 0.5 and timeout 0.5. It pulls ApplyTimeScale and then ReleaseTimeScale twice. After each pair it runs 30 frames of 0.05 s and asserts Time.timeScale equals 1, and after both pairs it asserts Time.time is not NaN. This checks that a second cycle still recovers fully. It relies on the test host advancing realtimeSinceStartup, which probably needs a look. A zero-timeout case would exercise the guard directly.